The singleton accessor on Global is misspelled as getinstinance. Every other shared instance, such as dataInfos, uses getinstance. Callers have to remember the odd spelling, and it reads like a typo. Rename it to getinstance everywhere, and keep behaviour unchanged.

The login handler puts the username, password and save-password flag onto the Global singleton through getinstinance. It then starts an STA thread on Global's Login. Right next to it, dataInfos exposes getinstance. So the codebase has two spellings for the same pattern, and only Global's is wrong. I rename the accessor on Global itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the misspelling would keep spreading. With a rename, any reference I miss fails to compile, which is what I want.

Every call site has to move together: the login handler, the emoji rendering in the message view, the main panel's subscribe and unsubscribe pairs, the send paths in the chat control, and probably other files. Where a handler is attached with += and detached with -=, both sides must switch, although they still hit the same instance. No test beyond a clean build is needed. A quick login and send afterwards confirms that nothing changes at runtime.